A PlaceHolderStyle built with the parameterless constructor has no owner, so setting ForeColor or ContentAlignment on it throws. Setting properties on such a standalone style should simply store the values, so it can be configured before or without being attached to a PlaceHolder.

Today the ForeColor and ContentAlignment setters on PlaceHolderStyle store the value and then unconditionally call owner.UpdateLayout(). The parameterless constructor leaves owner null, and the doc comment already admits that any setter then throws. That makes an ownerless style unusable for anything but reading defaults. The fix I want is to keep storing the value and only call UpdateLayout when owner is non-null. I prefer that over giving the default constructor a dummy owner or forbidding ownerless instances, because the constructor exists and callers probably rely on it. The ForeColor setter's fallback to DefaultForeColor stays the same. I also need to update the doc comment to describe the new behavior.

PlaceHolderFloatingStyle has the same problem in its ForeColor, ContentAlignment, Font and PaddingToText setters, so I guard those the same way. Its Height getter still uses owner and will still throw without one. I should say that in its comment rather than hide it. A test should create both styles without an owner, set each property without an exception, and read the values back. Other setters in these files still need a look for unguarded owner calls. With an owner present, a test should confirm that UpdateLayout still runs.